The display formatting for the two decimal-point value types in ValueDisplayType handling carries explicit casts that add nothing and draw redundant-cast warnings. Please tidy them away. The shown text must stay exactly the same, for example 1234 with DecimalPlace 2 still shows "12.34".

In both the DecimalPointValue branch and the DecimalPointSignedValue branch, the code casts value to double and then divides by Math.Pow(10.0, DecimalPlace). The comment says the stored value is an integer. Math.Pow already returns a double, so the division is done in floating point even without the cast. The explicit (double) is redundant. Dropping it gives the same result and the same formatted string. I take out the cast in both branches the same way and leave the rest of each branch alone, including the odd string.Format("F" + DecimalPlace, new object[0]) format-string construction. That last one is a separate cleanup and changes nothing here.

The one real risk is the declared type of value, which I should confirm. If it is an integral type, the promotion to double is automatic. If it were something like decimal, the division by a double would no longer compile, so a build would catch that.

A test should pin down the unchanged output. 1234 with DecimalPlace 2 should give "12.34". A negative value under the signed branch should keep its sign. DecimalPlace 0 should give a plain integer string.